The comments in the team tests are written in an internal shorthand. The class header and each test comment begin with labels such as "J10", "J11 refusals", "J12 checks" or "J13 coin path". Those labels mean nothing to anyone reading the file who does not already know a private numbering scheme. The comments should describe what each test checks in plain words, with no cryptic prefixes. A new reader should be able to understand a test's purpose from its comment alone. This matters for the test classes that are being cleaned up at the same time.

At the moment, the class-level comment on TeamTests opens with "J10-J14:". Every test comment also starts with a tag of the same kind: "J10:", "J10 rules:", "J11:", "J11 refusals:", "J12:", "J12 checks:", "J13:", "J13 coin path:" and "J14:". After the tag comes an accurate description of the test. For example, the lease ad reaches the trainer list, a locked player shows 2222, and too few coins shows 2223. The tags add nothing to those descriptions. They only point back to a numbering that is not explained anywhere in this file.

The fix is to remove each tag and start the sentence directly, capitalising the first word that remains. "J10: choosing a player…" becomes "Choosing a player…". "J11 refusals: a locked player…" becomes "A locked player…". I keep the rest of each comment word for word. The message codes 2286, 2222 and 2223, the 3-hour doctor lease, the 500-coin cost and the level limits of 5 and 6 are all facts the tests assert, so they should stay visible.

Most of the tags are just labels. "J13 coin path" is the exception, because "coin path" carries meaning: it separates the coin-paid lease from the ad-paid lease in the test above it. If I simply drop the prefix, the sentence still says "with no ad loaded the lease costs 500 coins", but the framing gets weaker. So I rewrite its opening as "The doctor lease for coins:" so the distinction stays explicit.

I considered replacing the tags with something more meaningful, such as a section name, or grouping the tests under region markers. That would add structure that nothing else in the project probably uses. The test method names already act as labels, for example DoctorLeaseForCoinsWhenNoAdIsLoaded and TrainerLevelUpRefusedWhenNotOwnedOrAtTop. A plain sentence per test is enough.

The header comment keeps its second line, "host's typed commands on the first commit's menus". It is odd wording, but it describes how the tests drive the game, and this task is only about the shorthand tags. Other test files probably carry the same kind of tags, so they need the same treatment for consistency. I will search the test project for comments that start with "J" followed by digits, so none are left behind.

No behaviour changes. The attributes, the [Collection("EngineLoop")] grouping and all assertions stay the same. No new test is needed. The existing tests should still compile and pass unchanged, and that is the only check that matters here.